Save-file handling breaks in a few edge cases. If another program holds the save file, loading should give the usual FILE LOAD ERROR and leave the game usable, so a later retry can succeed. A failed highscore save currently does nothing visible and may leave the storage container open; it should tidy up and tell the player. Also, when a guest profile on the primary pad signs out, the game should ask for a local profile instead of failing.

In the load path, the two closes after the branch call `filestream.Close()` with no check. If the file could not be opened, for example because another process holds it with no sharing, there is no stream and that call probably throws a null reference in place of the intended failure. I'll guard the close with a null check so the load error path behaves the same whether the file is locked or corrupt, and `container.Dispose()` still runs.

The save path is worse. It ends in an empty `catch { }`. `container` is declared inside the `try`, so the catch cannot reach it to dispose it. I'll hoist `StorageContainer container = null` above the `try`. In the catch I'll close `filestream` if it is non-null, dispose `container` if it is non-null, and call `Error_Call` with "FILE SAVE ERROR" and a warning icon, the way the load path reports. I'm choosing to report the failure rather than keep swallowing it because losing highscores without telling anyone is the actual complaint.

For guests, `Gamer.SignedInGamers[(PlayerIndex)Primary_Pad]` returns null once the profile signs out, so reading `.IsGuest` on it fails. I'll treat null the same as a guest so the "GUEST Profiles are NOT supported" message appears.

Tests should pin down two cases. A locked file gives FILE LOAD ERROR, leaves `DataLoaded` false, and a retry once the file is free reaches the corrupt-file error. Clearing signed-in gamers while `Is_Guest` is set produces the guest message.